The player camera code has small readability problems. There is a stray semicolon after an if block, and the floor check for the camera offset compares against `lc.axisSizes.y - lc.axisSizes.y`, which is a roundabout way of writing zero. Clean these up so the logic reads plainly. Camera behaviour must not change.

In `BasicPlayerCamera`, the block that adds `theClippingOne` to `beamPointsInFront` ends in `};`. The extra semicolon is an empty statement and does nothing, but it reads like a mistake. Further down, the camera code flips `cameraOffset.y` when the player sits at the top of the y axis (`lc.axisSizes.y`). It sets the offset to 10.0f when the player is at the bottom and the offset is positive. The bottom is written as `lc.axisSizes.y - lc.axisSizes.y`, which always equals 0, so comparing `playerGO.transform.position.y` directly to 0 states the intent and keeps the result the same.

I am keeping the exact float equality rather than moving to a tolerance. Changing that would alter behaviour, and this pass is only about tidying. The companion edits in the cube display scripts are the same kind of cleanup: they join split assignments onto one line. There is nothing new to test. A quick check that the camera still flips at the top and bottom edges is enough.